The holiday/leave block form still uses the old names for the person-picker option, the leave-type holiday flag and the global hour-rounding flag. Those no longer line up with how the rest of the application now reads company settings and leave-type flags. Other screens have already moved to the company-level flags. This form should follow the same settings, so that three things behave the same as on those screens: the unspecified-employee placeholder, the per-leave-type Yes/No column, and the conversion of hours to seconds. It matters because a form that disagrees with its neighbours either fails to build or shows and saves different values.

Today the form relies on three older names. It adds and removes an untitled placeholder on ctlDepartingEmployeeID through SelectPersonOptionEnum.AddUntitled. It fills the second column of lvLastDays with "Yes" when a leave type's flags lack LeaveTypes.HRLeaveFlagsEnum.SkipHolidays. Its HoursPerDay and Seconds properties pass NullableDate.ConvertHoursToSeconds a boolean that is true when Global.GlobalFlagEnum.HolidaysUseShiftHours is clear in m_oGlobal.Flags. The neighbouring screens now test m_oGlobal.Flags against the company flag set: CompanyFlagEnum.ShowLeaveSummariesInDays and CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes. This form should read the same settings rather than keep its own.

The fix is to swap in the current equivalents and keep each expression's shape. The placeholder option becomes SelectPersonOptionEnum.Unspecified, used both when the employee is null in the Requery call and when the option is removed once someone is picked. The leave-type test becomes LeaveTypeFlagEnum.HolidayConcurrent, and "Yes" still means the bit is clear. Both hour conversions use CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes, passing true when the flag is clear. That matches the initial-balance screen, which drops its negated legacy test for the same "== 0" form. I keep the polarity rather than invert anything, so rounding still happens unless the company opts out.

The risky part is meaning, not syntax. I need to confirm that HolidayConcurrent is the bit that SkipHolidays used to represent, with the same sense. Otherwise the Yes/No column silently flips for every leave type. The same check applies to the rounding flag and to Unspecified, which must still enable pnlBlock and btnAdd once it is removed. The comment above the HoursPerDay getter still names HolidaysUseShiftHours. It probably needs rewording to match, as the initial-balance screen's comment was.

Tests should pin down three things. Hours-to-seconds must agree between this form and the initial-balance screen for both states of the company rounding flag. The Yes/No column must reflect the leave-type flag correctly. Opening the form with a null employee must show the placeholder, and choosing a real employee must remove it and enable the block controls.